In the Zadania text boxes, every keystroke in a field that already contains a '#' brings up the "W polu zmieniono niedozwolone znaki na znak '#'" warning again, and the cursor jumps to the start after each edit. The warning should appear only when a disallowed character was actually replaced, and the cursor should stay where the user was typing.

The handler also runs on TextChanged. Today it always writes Helpers.RemoveBadChars(obj.Text, "#") back into obj.Text and then warns whenever the text contains a '#'. That causes two problems. Once a '#' is in the field, from an earlier replacement or because the user typed it, every later edit shows the MessageBox again. And reassigning Text on every change probably moves the caret to the start, so typing becomes awkward.

I will compute the cleaned string first and compare it with the current text. Only if they differ do I assign it, warn and refocus. This ties the warning to an actual replacement rather than to the mere presence of '#'. Before assigning, I save SelectionStart and restore it afterwards, clamped with Math.Min to the new length in case the cleaned text is shorter. Assigning Text fires TextChanged again. On that second pass the text is already clean, so nothing is reassigned and no second warning appears. A test should check three things: a typed '#' does not warn, pasting a disallowed character warns exactly once, and the caret stays near where the user was editing.